The organization "create" command no longer builds against the reworked shared command infrastructure. Both the command-metadata constructor and the create-command base class have renamed their parameters, so the old named arguments no longer resolve. The service-call lambda also needs its parameter types written out to compile. The command should build again and behave exactly as before: same action identifier, verb, labels, progress and done messages, access code, and post-create flags. The sibling organization and relation commands need the same fix.

Right now `Create` passes named arguments to its base constructor (`closeCreateViewAfterOneEntityCreated: true`, `loadEntityAfterCreate: false`) along with the access code "11202". It builds `commandData` with `AppCmdData(cmdName, cmdVerb, cmdMenuLabel, cmdDescription, cmdMessageInProgress, cmdMessageDone)`. Its call to `CallServiceAsync` uses an untyped lambda `(um, p) => um.NewOrganization(p)`. The shared types have been renamed underneath it, so these named arguments bind to nothing. The untyped lambda probably no longer infers its types against the current `CallServiceAsync` signature.

For `AppCmdData` the mapping is mechanical. The string identifier moves to `actionId`, the menu label becomes `cmdName`, the description becomes `cmdExplanation`, and the in-progress and done messages become `cmdDoingIt` and `cmdDone`. The values stay the same. Keeping named arguments rather than switching to positional ones keeps the call readable. It also means any future reordering fails loudly instead of silently swapping two user-message objects of similar types. For the lambda, I spell out `IDocumentManagementService um, IClientRequest<IOrganizationNewData> p` rather than adding type arguments to the call. That matches how the relation commands are being updated. The base-constructor flags are the part that needs care. The new names seem to be `checkValid` and `updatePropertiesAfterSuccess`, and I keep the values true and false. I still need to check in the base class that these really correspond to the old flags and are not new, unrelated switches. Otherwise the close-after-create and no-reload behaviour could change unnoticed.

The same rename has to go through every command that constructs `AppCmdData` or calls `CallServiceAsync` this way. That includes the organization-channel and relation update, undelete, delete-final and delete-final-many commands. A test should confirm that the create command still reports the "OrganizationNew" identifier and its create label and description. It should also confirm the command is gated by "11202" and calls `NewOrganization` with the assembled data.